Cancelling a download does not surface as a cancellation. Aborting the in-flight request makes the web stack throw a WebException. Callers therefore see a network error instead of an OperationCanceledException, and they cannot tell a user-requested stop from a real failure. Cancelling should be reported as cancellation.

The download loop registers request.Abort on the cancellation token, so cancelling interrupts a GetResponse or a read that is blocked. The side effect is that the abort raises a WebException, not an OperationCanceledException. That exception escapes as though the server or network had failed. Any caller that treats cancellation separately from errors, for example to stay quiet or skip an error message, gets the wrong signal. CopyBounded takes the token too, so it probably checks for cancellation between chunks. A read that is already blocked when the abort happens still fails with the WebException, though.

I will wrap the request and response block in a try and catch WebException only when token.IsCancellationRequested, then call token.ThrowIfCancellationRequested. With the filter, real network errors that happen without cancellation still propagate unchanged. Translating this at the one place that owns both the token and the abort is simpler than teaching every caller to inspect WebExceptions. A test should cancel a download against the update server partway through and assert that OperationCanceledException is thrown, not WebException.